The date analyzer's "equal to" check fails for images whose modified time has precision finer than a millisecond. Such a file still counts as modified on a different day from the chosen date, even when it falls on the same calendar day. Any file time on the chosen day should match, however precise the timestamp is.

The analyzer strips the time of day by subtracting the hour, minute, second and millisecond components in turn, once for the file's date value and once for `_date`. That leaves any sub-millisecond ticks in place. A file time of 15:00 plus 12340 ticks does not reduce to midnight; a small leftover fraction of a millisecond remains. `EvaluateExpression` with EqualTo then compares it against a clean midnight and says No. Operating systems routinely store file times at tick precision, so this can hit real files. I could add one more subtraction for the remaining ticks. Taking `.Date` on both values is simpler, though, and exact, because it zeroes the whole time of day. It also keeps the `Kind` unchanged.

In the existing DateModified test I'll set the last write time to 15:00 on the same day plus 12340 ticks. Then I'll assert that EqualTo against a 9:30 date on that day still answers Yes. The differing hour and the leftover ticks together pin down that only the calendar day is compared.